Background folder sync sometimes runs the same folder twice, or runs two syncs at the same time. Every main window restarts the periodic sync timer, so extra timers pile up and tick more often than the configured interval. A folder that is already queued can be queued again by "Sync now" or by the next tick. A queued task can also start while another is still running. Syncs should run one at a time, once per queued folder, on a single timer.

Right now the start method builds a new DispatcherTimer on every call. The existing comment says so: the old timer loses its reference but keeps running. Since every main window calls this method, each window adds another set of ticks. I'll stop the previous timer before creating the new one, so only one timer ticks. That only works if the `timer` field ends up pointing at the newly created timer. I still need to check where it gets assigned. The tick path enqueues a SyncTask for each auto-sync folder, but it never records that the folder is queued. So "Sync now" or the next tick can't tell, and they queue it again. I'll set the folder's status to Waiting and store it through `syncInfoDAO.UpdateSyncStatus` before AddTask. The enqueue condition and "Sync now" probably already skip Waiting folders, but I should confirm both of them read the stored status.

RunNextTask starts the first Waiting task it finds, even if an earlier task is still Running. The completion handler then chains off each one, so two syncs can run side by side. Tasks start in list order, so a running task always sits before any waiting one. That lets me stop the loop as soon as I meet a Running task, instead of keeping a separate running flag. The doc comment needs to say this. A test should pin that a second Waiting task stays unstarted while the first is Running. It should also pin that the second task starts once the first completes.